Several UI objects built by the player come out wrong, so scripts fail or behave badly when they start. An icon button's icon sits after its label, so theming colours the wrong child. All GameObject prefab fields seem to share what the code reaches from them. Lists read at a fixed index, such as a chart's series[0], are too short. Arrays that need a known length, like a chart's two threshold lines, stay empty. Fields hidden from the inspector get filled anyway. A field that holds another field's object lacks that object's parts. Some children of UI objects are missing their RectTransform.

Right now `MakeFields` skips any field that already holds a value, except a program struct or an empty list or array of objects. It also treats empty arrays of plain elements as finished even when `_arrayLengths` has a length for them. Lists that the code indexes by a constant are never made longer, because the IL scan records nothing for `get_Item` calls. `Lengthen` only grows arrays that already have elements. Nothing in it adds to a `List<>`, and nothing fills an array that starts empty. So `series[0]` on a chart's `[Serializable]` data and the threshold lines end up out of range. I'll record a minimum length in `_minLengths` when `get_Item` is called on a generic `List<>` with a constant in `number` and an empty path. Then `Lengthen` gets two more steps: it adds elements to lists of reference types, and it fills an empty array to its length with `MakeValue`. Plain structs end up as their defaults. For a `[Serializable]` object the class creates itself, I keep its values and only lengthen its inner `IList` fields that have a recorded minimum. The skip check must also let an empty array through when `_arrayLengths` lists that field.

GameObject prefab fields are built through `MakeValue` like any other value. What the code reaches from one then gets merged by the `depth + 1` walk, so one prefab can pick up parts that belong to another. I'd rather give each field key its own object made with `PrefabAssets.Create`, with a `RectTransform` when the owner is UI, and cache it in a new dictionary. A second owner of the same field then gets the same prefab and doesn't build it again. `MakeReached` runs at depth 0 for these so the prefab is built whole and isn't cut short by the depth limit. I considered relying on `_prefabFields` alone. That only decides whether a field is a prefab, not whether prefabs are shared, so it doesn't fix this.

For aliasing, the IL scan needs to notice a `stfld` into a Component-typed field whose value comes from another `this` field, or from `list[const]` loaded with `ldfld`. I'll add holder under source in `_copies`, so that what the code reaches through the holder is put on the source's object. I still need to check how `_copies` is used later, and confirm it copies reach paths the way I expect. Self-assignment is excluded.

Extra children come from a table keyed by type or by `Type.field`. For a field key, a child made directly under the root has to move to the front, and in table order. `WellZoneToggleGroup.SetTheme` colours child 0's image, and the control's own label from the UI menu would otherwise come first. A running `first` counter with `SetSiblingIndex` keeps that order. I limit this to keys containing a dot and to direct children of the root, so deeper paths and type-level children stay where they are. The other file adds the `LabeledWellboreToggle.DeleteButton` icon entry and the array lengths for the size buttons and `thresholdInfo`.

Two smaller changes. A field marked `HideInInspector` holds only what the code puts there, so I skip it, or the code would find something where it expects nothing. In `MakeValue`, any child of a RectTransform owner gets a `RectTransform`, not just GameObject fields, because Transform and chart fields under UI need one too.

Tests should check these things. The DeleteButton icon is sibling 0, ahead of the label. Two different GameObject prefab fields get distinct objects, and reading the same key twice gives the same one. A list read at index 1 has at least two elements. `thresholdInfo` has length 2 with default elements. A `HideInInspector` field stays empty. A Transform field under a UI owner has a `RectTransform`. Aliasing `_activeChart = CurrentGraph` should put the reached parts on the source's object.